Several names in the AdUtil helpers are misleading. GetNetGsmName waits on an event named as if it tracked an image handler, though it tracks host name resolution. SplitString's optional integer parameter `i` actually chooses whether to split at the last occurrence of the separator. IsChina sounds like a yes/no check, yet it returns a weighted character length. The names should say what the code does, so that callers and maintainers stop misreading these helpers. Behaviour should not change.

In GetNetGsmName, a ManualResetEvent is created, set inside the ResolveHostNameAsync callback, and then waited on, reset and disposed. It is called imageHandlerCompleteEvent, probably a name carried over from image-loading code, so I am renaming it resolveCompleteEvent. SplitString takes an optional int `i` that defaults to 0. Any nonzero value switches the search from IndexOf to LastIndexOf, so `last` describes it better. I am keeping it an int and not making it a bool because turning it into a bool would change the signature for existing callers. IsChina returns a double that counts each Chinese character as 2 units, so ChinaLength fits.

The local variable rename has no effect outside the method. The parameter rename only matters to callers who pass the argument by name, and a project-wide search should confirm there are none. Renaming IsChina does break callers. The ad model's slide setup checks `AdUtil.IsChina(adContentGrid.AdEtity.x) >= 20` and has to switch to ChinaLength. I also need to search for any other references before building. No logic, comparison or default value changes. A test should pin this down: SplitString with last=0 and with last nonzero must pick the first and last separator respectively, and ChinaLength must return the same values IsChina did for mixed Chinese and ASCII input.